The HoloHuntress code has small bits of noise that make it harder to read. There are redundant parentheses around a list construction, and the field types in the applied-modifications tracker are needlessly qualified. I want it tidied so it reads consistently, with no change in behaviour.

In the dynamic bone setup, `dynamicBone.m_Exclusions` is assigned `(new List<Transform>())`, and the outer parentheses add nothing. In the nested `AppliedModifications` class, `BaseModelModifications` and `OtherModifications` are declared as `Stack<HoloHuntressPlugin.Modification>` and `List<HoloHuntressPlugin.Modification>`, but their initializers already use the bare `Modification`. So the short name probably resolves to the same nested type in this scope, and the long qualification only makes the declaration and initializer look mismatched. I'll drop the parentheses and use `Modification` on the declarations to match the initializers.

This is purely cosmetic, so nothing else has to change. The one thing to confirm is that `Modification` still resolves to the same type at that spot. The existing initializers suggest it does, and a successful compile settles it. No new test is needed. Existing behaviour around exclusions and modification tracking should stay identical.